When a menu, such as the Window menu, is opened and then closed, it keeps watching for mouse clicks elsewhere. Each open adds another watcher that is never released. Closed menus should stop listening, so the leftovers don't pile up or react to clicks later.

The Window menu installs an NSEvent monitor for mouse-down events when it opens, so a click outside it can dismiss it. Its TerminateModal does nothing beyond the base behaviour, so _mouseDownEventKey is never removed and every open leaves a monitor behind. I'll override TerminateModal to call the base and then NSEvent.RemoveMonitor(_mouseDownEventKey). I'm tying this to the modal's end rather than to disposal because a menu is probably closed far more often than it is disposed, and the leak happens at each close. Whether the Start menu removes its own monitor on close probably needs a look too.

The test reads the static _monitors list on NSEvent through reflection and records its count. It then opens and closes menus twice: the Window menu is closed by clicking the Start button, and the Start menu by Escape (key code 53). Afterwards it asserts the count is back where it started. Two rounds make an accumulating leak visible.